On Android, touching the room when no UI element is under the finger (for example, with the touch area inactive) should not break anything. Today that path is not exercised. It should log no exception, so input handling stays reliable whatever UI is present.

The Android cross-key test currently plays a tap on the player and a drag that slides off the Bottom key onto the room. It then asserts that EngineHost.Log holds no entry containing "Exception" before checking the key's colour. Every touch in that sequence has the TouchArea object active, so the case where a touch lands with nothing from the UI under it is never reached. The touch handling probably assumes a UI hit, and that needs a look in the input code. I will make that path tolerate a missing target rather than throw.

In the test I deactivate TouchArea through Find and run another "touch Player 0.2". The existing no-exception assertion then covers both the earlier gestures and this bare tap. I put the new step before that assertion so it also pins the fix. I leave the later released-colour checks untouched.